Under Mono, the first frame of a capture source is sometimes drawn on the reader thread rather than the UI thread. This happens when the frame arrives while the preview tab's handle is still being created. Drawing must always happen on the window's thread, and a test should reproduce that race reliably.

RefreshImage checks IsHandleCreated and then calls the tab's own Invoke with DrawImage. Under Mono, while the tab's handle is still being created, IsHandleCreated is already true but the thread that made it is not yet recorded. The tab's Invoke then runs the delegate on the calling thread. That means the reader thread draws the first frame and raises Running(false) there. I plan to invoke through Parent, the tab control. Its handle exists by then, so the call is marshalled to the UI thread and still blocks until the draw finishes. This relies on the preview always having a parent by the time its handle exists, which probably holds because it is added to the tab control before the window is shown.

To pin this down, the test helper Opened takes an optional callback that runs from the preview's HandleCreated. The test uses it to hold the window's thread at that moment and spin until the reader has drawn. A Running-changed handler records the first thread that raises it. The wait gives up after 2000 ms. The test then asserts that the recorded thread is the test's own thread, which is the one that created the window.